The pet counter's digit display in the town pets code works out hundreds, tens and ones with divisors written as products like (1 * 100) and (1 * 10). This is needless noise that makes the digit split harder to read and check. It should read plainly, with the same digits shown.

The counter picks three glyphs from numberAssets, which needs ten entries indexed 0-9. The hundreds digit is currentCount divided by 100, the tens digit is the remainder mod 100 divided by 10, and the ones digit is currentCount mod 10. Each divisor is written as 1 * 100 or 1 * 10. Multiplying by 1 changes nothing, so the arithmetic is already correct. The extra factor only makes a reader stop and wonder whether a scale or unit was meant. I'll write the plain literals 100 and 10 so the code matches the comment above it, which uses 427 showing 4, 2, 7.

Behaviour does not change. Integer division and modulo give the same results, and the range limits stay as they are. A count of 1000 or more would still index past nine for the hundreds digit, and a negative count would still give a negative index. Whatever clamps currentCount probably lives elsewhere, and I'd check that separately. A simple test should confirm that 427, 7 and 0 map to the expected glyph indices.